In the systems panel, the toggle icons for the Urinary System and the Reproductive System show the Muscular System artwork, in both the visible and the hidden state. Clicking them still hides and shows the right system, but every row looks like the muscular one. Users can't tell the systems apart at a glance, and that undermines the purpose of the icon column. The Urinary and Reproductive rows should each show their own icon, with the correct visible and hidden variants, matching how the other systems' rows already look.

In the OnGUI drawing code of LoadSystemsScript, each system row draws a box button and a label button. The box button's texture depends on TrackingControl.Systems[i].isVisible. For system 5 (urinary) and system 6 (reproductive), the box button passes tMuscularBoxTextureVisible when the system is visible and tMuscularBoxTextureHidden when it is not. The click handlers are correct: they call sceneControl.HideSystem(5) or (6), and UnhideSystem in the else branch, against the right rectangles, UrinarySystemButtonBox and ReproductiveSystemButtonBox. Only the texture argument is wrong, which suggests these blocks were probably copied from the muscular row and the texture names were never updated.

The fix is to point those four calls at per-system textures: tUrinaryBoxTextureVisible and tUrinaryBoxTextureHidden for index 5, and tReproductiveBoxTextureVisible and tReproductiveBoxTextureHidden for index 6. I'm keeping the rectangles, styles, labels, and hide/unhide logic as they are, because they already behave correctly. I considered a wider refactor that would table-drive the rows by index so this kind of copy mistake can't recur, but that would touch far more of the GUI code than this bug needs. A targeted rename keeps the behaviour change limited to the icons.

The fields I'm naming have to exist on the class and be loaded the same way the muscular textures are. I still need to check whether they are already declared, and whether they get assigned wherever the other box textures are (for example in Start, or via Resources or the inspector). If a field is declared but never assigned, GUI.Button gets a null texture and draws an empty button, which would look worse than the current wrong icon. The matching image assets also need to exist in the project. The label for system 5 uses LABEL.Uninary_System, which looks misspelled. Since it's a label key and probably referenced elsewhere, I'm leaving it alone.

To verify, I'll run the scene and toggle each of the two systems. Each state should show its own visible or hidden icon, distinct from the muscular row's. The urinary and reproductive meshes should still hide and unhide exactly as before. The muscular row should be unchanged. If a test harness can inspect GUI content, it should assert that the texture passed for indices 5 and 6 matches the system-specific fields in both states.